Several MMC COM interface declarations in our interop layer do not match the native MMC interface layouts. Watermark queries leave out a parameter, adding a namespace extension passes the item wrongly, and the context menu provider's vtable is mis-ordered. As a result, calls from MMC land on the wrong slots or corrupt arguments. The declarations need to match the real interfaces so snap-ins work reliably.

These are ComImport, InterfaceIsIUnknown declarations, so their method order and signatures must match the native vtables exactly. GetWatermarks currently takes a watermark handle, a header handle and the stretch flag. The native method also takes a palette handle pointer, placed before the stretch flag. Without it, MMC's palette pointer probably lands where we read the stretch flag, and our return writes go astray. AddExtension currently takes a ref to a SCOPEDATAITEM, but the native method takes an item handle. Passing a struct reference where a handle is expected is wrong, so I want a plain UInt32 handle instead.

For IContextMenuProvider, .NET COM interop does not lay out inherited interface methods in the derived vtable. That means IContextMenuCallback's AddItem has to be redeclared with `new` as the first member, ahead of EmptyMenuList. Otherwise every later method is shifted by one slot. I use an int return for AddItem, but without PreserveSig the HRESULT does not stay visible. Every implementer and caller of these interfaces will probably need updating to the new signatures. A test should check the vtable slot order by calling through a native context menu provider, and check that GetWatermarks receives a correct stretch value.